Drawing the colour bar, both as a bitmap and in the control's paint handler, builds a fresh font for the description and again for every value label in the loop. Each label repeats the same language check and allocates and frees a GDI font. I want each render to set up the label font once and reuse it, with identical output, so redraws stay cheap.

At present the bitmap path builds a font inside a using block just to draw Description(). Then, inside the loop that steps x by currentGraduatedWidth, it builds another one for each m_valueClr[cl] label. Each time the choice is the same: 宋体 at size 9 when GlobalRes.language is "中文", Arial at size 9 otherwise. Because every font in one pass is identical, the per-label allocation is pure churn: a GDI object is created and destroyed for each label drawn. The paint handler in the colour bar control does the same thing with m_text and the m_value labels.

My plan is to create the font once, right after the top line is drawn, use it for the description and for every label in the loop, and dispose it next to the existing g.Dispose() before the bitmap is handed to cB.colorBarBitmap. OnPaint gets the same shape: one font at the top, one Dispose after the loop and before base.OnPaint(e). I am not caching a font in a field across renders, because that would need its own handling when GlobalRes.language changes.

Nothing visible should change. A check should confirm that the description and every "f2" label still draw at the same positions, in the font that matches the current language.